The risk-status filter on the history page doesn't work. Whether a user picks "无危险词" or "有危险词", in either the combo-box text check or the selected-index switch, no articles come back. Filtering by risk should return the articles whose stored status matches the chosen option.

Right now the page turns the risk selection into "0" for "无危险词" and "1" for "有危险词". It does this in two places: once by comparing cbxRiskStatus.Text, and once in the switch on selected index, where case 1 gives "1" and case 2 gives "0". The empty string means no filter. Articles don't store numeric codes in RiskStatus, though. The test helper inserts a textual status, "未检测" by default, so a filter value of "0" or "1" probably never matches any row. I'll map the options to the textual statuses instead: "已通过审核" for no risky words and "命中审核词" for a hit. Both code paths have to change together so they stay consistent.

I still need to confirm that whatever writes RiskStatus after checking an article uses exactly these two strings. The article manager's filtered query is changing alongside this to build its WHERE clause differently, so the risk value has to work with that. A test should insert articles with each status and check that filtering on each option returns only the matching ones, and that the empty value returns all of them.